The converters each hard-code the two C64 clock rates, 1022727 Hz when header flag bits 2–3 equal 2 and 985248 Hz otherwise. The copies sit in several converters and in the SID chip's default constructor, so they can drift apart. The AY DAC converter has a similar problem with its output rate. Padding, the frame table and the logged duration use its rate setting, but the resampling and the reported source rate still use a literal 8000. I want every converter to use one shared definition of each clock, and the DAC path to follow its own rate throughout, so that changing a value in one place is enough.

This converter picks the CPU clock from the header flags. It uses 1022727 when bits 2–3 equal 2 and 985248 otherwise, then builds either an RsidMachine or plain memory from it. The same ternary with the same two numbers appears in the HQ stereo path, the voice-selection path and another converter, and the SID default constructor repeats the PAL number. Nothing ties these copies together. A typo in one would quietly run one converter at a different clock from the others. I will point all of them at named clock values on the SID class, so the PAL/NTSC decision reads the same everywhere. The constructor's PAL default will use the same value as well.

The DAC path is the more concrete issue. After capturing native PCM at 44100 Hz, it computes outFrames as the smaller of seconds*RATE and frames*8000/44100. It then averages input windows from i*44100/8000 to (i+1)*44100/8000 and reports sourceHz as 8000. Padding to a multiple of 16384 starts from outFrames, while the 50 Hz frame table sized from padded and RATE and the logged seconds both divide by RATE. These agree today only because the averaging comment implies RATE is 8000. If RATE ever changed, the samples would be decimated for one rate but played back and logged at another, which shifts pitch and gives a wrong duration. I will use RATE in the frame count, both window bounds and sourceHz.

In the frame count I have to widen before multiplying. The old expression used the long literal 8000L. Written as frames*RATE with an int RATE, it would be evaluated in int and could overflow on long captures, so I cast frames to long first. The window bounds already use 44100L, so i*44100L/RATE stays in long arithmetic. The 44100 literal describes the native capture rate rather than this converter's output, and I will leave it alone here. Whether that rate should also come from a shared definition still needs a look. One edge case is that end-start must stay positive for the division. That holds as long as RATE does not exceed 44100. The comment about samples 5 to 10 for i=1 is only true at 8000, which is worth remembering if RATE moves.

Alongside this, the HQ stereo capacity warning compares limit*RATE against a literal 4194304 and divides the same literal by RATE. That belongs to the same cleanup, so I will give it a named capacity too.

A test should show that the DAC output is unchanged byte for byte at the current rate. The clock chosen for flag value 2 must be the NTSC figure and every other value must give PAL, in each converter. The sourceHz in the DAC result must equal RATE. outFrames must never exceed seconds*RATE or the number of complete input windows.